Several scripts carry small bits of redundant syntax that make them noisier than they need to be. In the game-over screen, the level progress calculations cast both operands of a division to float when one cast is enough. The wanted outcome is cleaner code with the same behaviour: slider fill and level-up percentage must read exactly as before.

In GameOverUILogic the slider fill and finalPercent both divide a point count by levelUpPoint, with an explicit float cast on each side. Once the numerator is cast to float, C# promotes the int divisor on its own. So the second cast does nothing and only adds clutter. I'm dropping the cast on levelUpPoint and keeping the one on the numerator. If the numerator cast went too, the result would become integer division and the fill would snap to 0 or 1. The level-up check compares finalCurrentPoint against levelUpPoint as ints and stays untouched.

The same tidying applies across the other scripts: the matching sliderProgress expression in MenuUILogic, the unused rate local, the fully qualified DG.Tweening.Sequence, the redundant (float) on i, the stray double semicolons, base.StartCoroutine, the extra parentheses around moneyBySlice, and the unused Sequence variable. A sanity check should confirm the slider shows the same fraction for a mid-level point total. It should also confirm that finalPercent still reaches 1 when points reach levelUpPoint. Division by a zero levelUpPoint behaves as before, since float division is kept.